The ActiveX wrapper methods in the AxAlnoTec namespace each store the control's return value in a local variable named result and then return it on the next line. There are about fifteen of these, including LoadConfigure, SaveConfigure, GetFirstTool, GetTool, GetValue, GetImageBuffer and SetImageBuffer. The extra local adds noise across the whole file and makes the pass-through wrappers harder to scan. I want these methods to return the control's result directly, so each wrapper reads as what it is: a state check followed by a forwarded call. Behaviour and public signatures must not change.

Every wrapper in this class follows the same shape. It checks whether the underlying ocx is available, and if not it throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. After that it calls the matching method on ocx, assigns the value to a typed local named result (bool, int or string), and returns that local on the next line. The local does nothing. It is never inspected, changed or logged between the assignment and the return.

The goal is readability, not a bug fix. With this many near-identical wrappers, the temporary adds about one line per method. It also suggests a post-processing step that doesn't exist, so a reader has to look at each method to confirm the value passes straight through. Returning the call expression directly makes the intent obvious.

The code suggests a few alternatives. One is a shared helper that performs the state check and invokes a delegate. That would cut more duplication, but it changes how the exception is raised, adds a delegate allocation per call, and makes the ref parameters awkward. Another is expression-bodied members, but the guard has to stay as a statement. The smallest edit that keeps the guard clause and the exception text exactly as they are is to fold the last two lines into one return statement.

The edge cases to check are the by-reference calls. GetValue forwards retVal by ref, and GetImageBuffer forwards width, height and chNum by ref. Returning the call directly still writes back through the ref arguments before control leaves the method, so callers see the same out values as before. The return types also line up without implicit conversions: the bool methods return the bool from ocx, GetToolName returns a string, and GetFirstTool, GetNextTool, GetTool, GetToolType and GetImageBuffer return int. The declared type of each local matched the method's return type, so dropping it changes no conversion. The guard blocks, exception messages, method names and virtual modifiers all stay as they are.

Nothing outside this file should need to change, because the public surface is identical. I'll still apply the edit to every wrapper that uses the pattern, not just some of them, so the file stays consistent. Any wrapper that actually does something with its result, or that returns void, should be left alone.

For tests, the point to pin down is that each wrapper still forwards both its arguments and its return value. With a fake or mocked ocx, a call such as GetValue should return what the control returns and propagate the ref argument. GetImageBuffer should do the same with width, height and chNum. A wrapper called while the control is not created should still throw InvalidActiveXStateException naming the method. If a real control is impractical in tests, a compile plus a quick smoke run of LoadConfigure and GetTool against the actual component probably suffices, given how mechanical the change is.